When a page such as level complete asks for an interstitial before the menu ad has finished loading, the deferred ad that fires once loading completes is not tied to that page. That page should get its own ad once one is ready. Any unloaded interstitial that gets replaced should also be cleaned up.

In the update path, when the current page is not `ingame` and `needAutoInterstitial` is not `none`, the code logs "Auto Interstital balutm..!" and resets `needAutoInterstitial` to `none`. Only after that does it pass `needAutoInterstitial` to `showRotationAds`, so that call always receives `none` and the requesting page is lost. I keep resetting the flag before the call, so the show cannot re-trigger itself. I capture the pending page in a local first and pass that local, rather than moving the reset after the call. In the request path, when `mee.interstitial` exists but is not loaded, a new `InterstitialAd` simply overwrites it. I destroy the old one first so an abandoned ad is not left behind.

The test builds the example scene and taps "LevelCompletePage onClickThis". It then checks that the "AI lc opened_ai" content view is logged. After one `Frame.Step` it expects exactly two "admob requested." toasts and `isAdmobFullScreenLoaded()` to be false. That probably means the level-complete page's deferred ad has been consumed and a fresh request has gone out.